When a dropdown button's IsOpen is bound in XAML or set through a style, clicking the button or clicking a command inside its popup sets the property locally. That silently breaks the binding or overrides the style. Internal opening and closing should change the current value and leave any binding or style in effect.

Today the click override toggles IsOpen with a plain CLR assignment whenever popupHelper.TakeClosedByPressOnOwner() returns false. The other handler does the same: it sets IsOpen to false when a click comes from something inside DropDownPopup.Child, the source is not the button itself, the popup is open and KeepOpen is off. Setting a dependency property that way writes a local value. A one-way binding gets replaced, and a style setter or trigger value loses precedence. After the first interaction the consumer's view model no longer drives the popup.

I'll switch both spots to SetCurrentValue(IsOpenProperty, …) with the same computed value. It changes the effective value but keeps the value source, and two-way bindings still push back. Any other internal assignments to IsOpen in the file also need a look for the same pattern. A test should bind IsOpen one-way, toggle by clicking, then change the source, and check the popup follows it. It should also check that clicking a child inside the popup closes it with the binding intact.